The purchase confirm command still builds and publishes its events with the old Pushka integration-event contracts. Those contracts identify contacts, shops, cashdesks, products, bonus types and promo codes by string codes. The rest of the loyalty processing service has moved to the Talneren loyalty event contracts, which use identifiers. Confirm must now look up purchases by their external id, work out benefits through the promotion group model, and publish a created-purchase event in the new shape. Otherwise downstream consumers get events they cannot match to their own records, and confirm no longer lines up with create and refund.

Today the confirm handler imports the Pushka product and purchase event namespaces. It checks for duplicates by comparing `p.Code` with `command.Code`, builds the `Purchase` with a `code:` argument, and asks `_promotionStorage.GetBenefitsForPurchase` for a list of `PurchaseBenefit`. It then attaches the distinct promotions behind those charges to the storage. The `PurchaseCreatedEvent` it emits carries codes throughout: `CustomerCode`, `ShopCode`, `CashdeskCode`, `ProductCode`, `BonusTypeCode`, and promo code strings. Two hand-written switches map the domain `PaymentForm` and `DeliveryMethod` to the event enums, with a `None` fallback.

The domain and the contracts have both moved on. `Purchase` now exposes `ExternalId` in place of `Code`. Bonus charges and expenses expose `Type` and `TypeId` rather than `BonusType`. Benefits are organised as a root `PromoGroup`. The create and refund handlers are being switched to `Talneren.Loyalty.IntegrationEvents` at the same time, so confirm has to follow or it simply stops compiling and drifts from its siblings. The duplicate check becomes `ExternalId == command.Code`. The public command keeps its `Code` field, and the `purchase_already_confirmed` error text stays as it is.

For the event, I copy the shape the create handler now uses. I set `PurchaseId` and `ExternalId`, plus `ContactId`, `ShopId` and `CashdeskId`. Cashdesk is optional, so a purchase without one gets `Guid.Empty`, as in create. Each product line sends both `ProductId` and the product `Code`. Payments send `BonusTypeId`, falling back to `default` when there is no bonus type. Charges and expenses send `Id` and `BonusTypeId` taken from `TypeId`. Promo codes become `PromoCodeId` values. The status moves from `Paid` to `Completed`, which is probably the new contract's name for a confirmed purchase. The product-created event for an unknown product now also carries `ProductId`.

I could keep the switch statements, but the event enums now come from the service's own contract. I replace the switches, and the `PaymentType` and `DiscountType` mappings, with direct casts. A null `paymentForm` or `deliveryMethod` becomes the enum's zero value via `GetValueOrDefault`. This is only correct if the numeric values of the domain and event enums line up, and if zero means "none" on both sides. That still needs a look in both enum definitions. If they differ, values will go out wrong without any error.

For benefits, I call `GetRootPromoGroup(purchase, true)` and detach the promo code pools as before. I attach the root group through `AttachRootPromoGroup` rather than attaching a flat promotion list, and hand the root to `ChargeBonuses`. That means `_bonusChargeService.GetChargesForPurchase` must accept a `PromoGroup`, so that service needs checking too. The DTO mapping switches `c.BonusType.Code` to `c.Type.Code`. `CreatePurchase` now uses `externalId:` and passes `amount: null`. I expect the constructor then derives the amount from the products, but I should confirm that before relying on it.

Tests should pin down several behaviours. Confirming twice with the same external code returns `purchase_already_confirmed`. The published event carries the contact, shop and product ids and has status `Completed`. A purchase without a cashdesk yields `Guid.Empty`. Each payment form, delivery method, payment type and discount type round-trips to the matching event enum value, and null maps to the zero value. Charges are produced from the root promo group. The new PostgreSQL-backed storage tests are a natural place to check that attaching the root group does not cause tracking conflicts with the detached promo code pools.